Serializing the item container header in the sound protocol currently fails: both writing and reading throw NotImplementedException. Any packet that carries a list of same-sized items cannot be sent to or parsed from the target. As a result, preview on the Cafe target breaks as soon as such a packet is exchanged. The header needs a working round trip on the wire.

Today ToolSoundItemContainer is a struct with three uint fields: offsetForData, itemCount and itemSize. Its Write and Read methods only throw NotImplementedException. Packets that embed this header therefore fail partway through serialization. The fix is direct: write the three fields in declaration order, and read them back in the same order with ReadUInt32. I leave byte order to ProtocolSoundWriter and ProtocolSoundReader instead of handling it here, so this header stays consistent with CommPacketHeader and the seq variable header, which are being filled in the same way. I'm also exposing a Size constant of 12. Callers that compute payload sizes or data offsets can then use it rather than a hard-coded number. The old System usings are no longer needed.

A test should pin down two things. First, a write followed by a read returns the same three values. Second, exactly 12 bytes are produced, in field order. Callers that compute offsetForData relative to the header probably need a check that they agree with this size.